The store-and-print action handler does not work when the till resolves it from the container. Its repository, logging, printer, dialog, localisation, receipt configuration, Boca printer and transaction services are never set, so storing a POS ticket or printing it fails. The handler also has no list of which ticket types get printed. It should receive all of these services, and it should print the documents a customer or cashier takes along: receipts, refunds, copies, cash counts, balance slips and printed tickets. Other ticket types should only be stored.

Right now StoreAndPrintActionHandler declares its dependencies as readonly fields: _posTicketRecordRepository, _logService, _printServiceFactory, _printHelperService, _ticketFormatService, _dialogService, _globalState, _localizer, _receiptConfigurationRepository, _bocaPrinterService, _transactionDescriptor and _printableTicketTypes. Nothing assigns them. The container can still build the handler through the implicit parameterless constructor, so the selling tests get a handler from pos.Get<StoreAndPrintActionHandler>() without any error. The first use of a field then fails. For example, _printService dereferences _printServiceFactory, which is null.

Because the fields are readonly, only a constructor or a field initializer can set them. So I take every service as a constructor parameter and assign it. That keeps the handler resolvable the same way the other handlers are, and I don't have to switch to setters or pull services from a locator inside the methods. _printableTicketTypes holds fixed data, not a dependency, so I fill it in the constructor too. I pick the types a person walks away with: RECEIPT, RECEIPT_UPFRONT, Refund, Copy, CASHCOUNT, CASHCOUNT_UPFRONT, BalanceCheck, BalanceDeposit, PrintTickets, ReceiptOut, KitchenOutAndSale and TicketPreviewPrinted. Any other type is probably stored and not printed, but I still need to check how the handler reads this array.

Other parts move along with this. Ticket records now start out finished unless a sale sets their state. The test Pos needs an IStorageService and a way to swap in instances. The selling test sets a SolutionConfig so the handler sees a retail till. A test should check two things. First, a completed sale stores a record and sends receipt lines to Pos.Printed. Second, a ticket whose type is not in the list is stored without printing.